The client's proxy for the quote web service cannot ask the server when its copy of a quote was last updated, and it cannot send a locally edited quote back to the server. Because of this, users' changes to a quote stay on their own machine. The client needs both calls so it can tell when the local and server copies have drifted apart and push the local changes up.

The quote service proxy class already wraps server operations. Each one is a SoapDocumentMethod with the tempuri namespaces, literal use and wrapped style, and each calls Invoke, reads any ref outputs from the results array and casts results[0] to ReturnCodes. The remote data access layer needs two more operations: GetQuoteLastUpdated, which takes a quote ID, and UploadQuote, which takes the user ID and the quote's serialization. Each returns a DateTime through a ref parameter. The upload path, which probably runs in a background upload thread, depends on them.

I'm writing both by hand in the same style as the existing methods, not regenerating the whole proxy, so the rest of the file doesn't change. In each case the DateTime goes into the request and comes back as results[1]. The action names have to match the server's operations exactly, and that still needs to be checked against the service. The ref value isn't meaningful on the way in; callers start it at DateTime.MinValue. A test should cover the return code and the DateTime that comes back, including the NoRecordsFound case for a quote the server doesn't have.